In the asset bundle manager, local variable names have drifted from what they hold. Some carry the "sz" prefix the codebase uses for strings even though they hold load operations or a file stream. Others are vague placeholders like szTemp, szFirst and szSecond. A few methods assign a new operation to a local only to return it on the next line. This makes the loading code harder to read and review. I want the names to describe their contents and the needless temporaries gone, with no change to how bundles, assets, scenes or downloads behave.

The load path in the asset bundle manager checks _AssetBundleLoadingOperations for an existing operation. If none is found, it creates an NBAssetBundleLoadFromLocalFile, calls Load, stores it and returns it. The local holding that operation is called szLoadingOperation. In this code "sz" marks strings: szDependeces is a string array and szName is a string. So the prefix wrongly suggests a string here. I'll rename it to loadingOperation. The TryGetValue lookup, the early return and the Add into the dictionary stay exactly as they are.

The dependency loop over szDependeces uses szTemp for each dependency name. It is still a string, so the prefix is fine, but "Temp" says nothing. szDependence makes the Debug.Log and the recursive LoadAssetBundle call read naturally. In the string overload of LoadAsset<T>, szFirst and szSecond hide what the split means. The first segment, lowercased, is the bundle name. The second segment, or the first again if there is no slash, is the asset name. Naming them szAssetBundleName and szAssetName mirrors the parameters of the two-argument overload they feed. The lowercasing and the fallback when Split yields one element must not change.

LoadAssetAsync and LoadSceneAsync each build an operation into a local and return it immediately. I could keep the locals and just rename them. But a returned-at-once temporary adds nothing, so returning the constructed NBLoadAssetFromAssetBundleOnDevice and NBLoadSceneFromAssetBundleOnDevice directly is cleaner. The declared return types, NBLoadAssetFromAssetBundle and NBLoadSceneFromAssetBundle, stay as they are. allowSceneActivation is still passed through unchanged.

The same naming problem exists in the download-finish code. There, szWritten is a bool and szWriter is a FileStream, so both get the same treatment. They become written and fileStream, and the single-letter BinaryWriter b becomes bw. szSavePath really is a string, so it keeps its name. The control flow stays the same in every respect. It still returns early on a failed request, still writes and flushes, and still closes the stream in the finally block. The version is still updated only when written is true and the file exists. I have to rename every use, including the null check in finally and the final condition. Otherwise it won't compile or will quietly reference something else.

This change does not alter behavior. The useful check is that existing flows still work. A second LoadAssetBundle call for the same name should return the same cached operation. Dependencies should each be loaded. "Bundle/Asset" should resolve to the lowercased bundle name plus the asset name, and a single segment should be used for both. A failed download should leave no version update.